Several property getters and setters in the radio-management UI model carry explicit casts that the compiler no longer needs. They add noise, hide what the real types are, and the IDE's analyzers flag them as redundant. The wanted outcome is the same values and behaviour, expressed without the extra casts.

Right now the getters that read ReferenceCountInConfiguration and ReferenceCountInTemplate check the nullable count for null, then cast it to int before assigning it to the local. The TargetReleaseType property casts a bare null to TargetReleaseType? in its getter and to int? in its setter. The null-literal casts exist only because older C# could not infer a common type for a conditional whose branches are null and a value. With target-typed conditionals, each expression's declared type already settles this, so the casts add nothing. I keep the cast that turns the stored int into the enum and the enum into an int, because those convert between types.

Dropping the int cast on the reference counts only compiles if the receiving local is itself nullable. I need to confirm the local's declared type and the project's language version before relying on this. If the local is a plain int, the cast has to stay. The null check still decides whether the default is overwritten, so a null count should still read as 0. The unchecked enum cast in the getter stays as it is. A test should check that null counts give 0, non-null counts pass through, and TargetReleaseType round-trips both null and a set value.